The UI test helpers can't handle the import and download flows. Every helper only touches the app's own database next to the executable, so a test can't build a separate source database file with the standard schema to import from. Nothing lets a test see which address the app hands to the browser, whether for the sample-file download or the product page shown when the database is missing. A modal dialog that has been answered once is never answered again, so a test can't pick a file twice. The helpers should cover all three cases so these journeys can be tested.

Today the helper class has `FreshDb`, which deletes `DbPath` and runs the schema script plus extra SQL through `Sql`, and `Sql` always opens a connection to `DbPath`. That works for tests that only touch the application's own database. The import journey needs a second database file somewhere else, built from the same `proCRM.sql` schema, plus a file with the wrong tables for the error case. I want the path to be a parameter. So I'll add `MakeDb(path, sql)` and `Exec(path, sql, values)`, and turn `FreshDb` and `Sql` into one-liners over them. Existing callers then behave exactly as before.

For the browser, the test setup probably puts a stub `iexplore.exe` on the path that writes "iexplore.exe: " followed by the URL to standard error. I still need to check that against the stubs. That output goes to fd 2 of a child process, not to the managed `Console.Error`, so swapping `Console.SetError` would not catch it. What will work is redirecting the real file descriptor with libc `dup`/`dup2`. I save fd 2, point it at a temp file opened with `FileShare.ReadWrite`, run the action, and then restore the original descriptor in a `finally` so a failure doesn't leave stderr hijacked. The browser launch is asynchronous, so after the action I poll the log until the marker appears, with a ten-second cap so a missing launch fails instead of hanging. Then I return the text after the 14-character prefix, or null. This relies on libc, so it assumes a Unix runtime like Mono, which fits the use of Mono.Data.Sqlite.

The third problem is in `Respond`. It adds each modal form to `answered` so the same dialog isn't answered twice while it stays open. But a file dialog form may be reused, and once it has been answered it stays in the set forever, so a second `BTN_檔案選擇` click would never be answered. Before scanning, I'll drop any entry from `answered` that is no longer visible. Re-answering is then allowed only after the dialog has actually closed, which keeps the original protection against double answers.

One edge case is the temp log file, which I don't delete, and that is harmless. Another is that `Browser` captures everything on fd 2 during the action, which only affects what test output shows. A third is that `Exec` on a fresh path creates the file, so the bad database just needs `File.Delete` first and a single CREATE TABLE.

The tests should pin down several things. The import test should choose a bad file and then a good one twice, and check the format-error message, identical completion messages, and the row counts after re-import. The download test should check the exact template URL passed to the browser. The missing-database test should switch to answering Yes and assert the product page address. That test also no longer needs `FreshDb` before deleting the file.